Several test classes each carry their own private copy of the same single-view-model factory, which just hands back a preset view model when the lifecycle provider asks for one. We want one shared helper reused by these tests, so the duplicates go away and future fixes land in one place.

In this test class, the welcome-navigation test registers OneViewModel with LifecycleViewModelProvider.SetFactory so that OtherScreen gets the prepared OtherScreenViewModel. OneViewModel keeps an object and casts it to TViewModel in Create. The map-fragment tests in WelneRo.Tests.ZalnoRel have a private Factory that does the same thing, and so does SignInAndSignUpScreenTests. These are three identical classes under two names. I'll make the SignInAndSignUpScreenTests.Factory internal and point the other two call sites at it. Then I'll delete OneViewModel here and the map tests' Factory.

Because this file is in WelneRo.Tests.Mitenex, it uses the fully qualified name WelneRo.Tests.ZalnoRel.SignInAndSignUpScreenTests.Factory. I'm reusing the existing class rather than adding a new shared file, because that keeps the change small. The downside is that these tests now depend on a class that lives inside another test class. A standalone helper could come later. The behaviour stays the same, including the unchecked cast, so the current assertions are enough and no new test is needed. I still need to check that no other test uses OneViewModel.